The skirt-gap diagnostic code in SceneAssembler no longer fits the helpers around it, and the project probably fails to build. Its rasterizer callbacks decode the pixel as the id shifted down by 16 bits. The rasterizer this code should use passes a plain row-major pixel index, so that decoding would read the wrong depth-buffer slots. The helpers these methods call for camera projection, triangle rasterization and dominant-bone lookup also need to resolve in scope. I want both diagnostic passes to build, project points correctly, and fill their body, cloth and shell depth buffers at the right pixels.

Both diagnostic methods in SceneAssembler set up a camera from cameraPosition, the inverse of cameraRotation, and half-extents tanY and tanX = tanY * aspect. They then call Raster on body triangles, garment triangles and shell triangles. Each callback keeps a nearer depth in bodyDepth, clothDepth or otherDepth, and records bodyTri or clothId, with -1 marking a shell pixel. The first method also uses ToCameraAxes and WeightedBone. These names probably do not resolve right now, and the callbacks treat the id as a packed value with the pixel above bit 16.

I plan to keep every call site as it is and bind the names locally in each method. In the first method, I'll build a camera-projection value from the quantities already computed there. I'll also build a grid object carrying width, height, the body's triangle list BodySkin.Indices and a reference back to this assembler. ToCameraAxes forwards to the projection. Raster forwards to the grid's triangle rasterizer with the same (id, depth, orient) callback shape the loops already use. WeightedBone forwards to the grid's dominant-bone lookup. The second method uses a different Raster shape, taking an id plus a depth array and an id array, so it gets its own local wrapper over the projection's id-rasterizer. Local functions let the loop bodies stay untouched, which is less churn than rewriting every call to go through the objects directly. The grid type gets fields for the depth buffers, clothSign, labels and a bone cache, all defaulting to empty, so it can be created before the buffers exist.

Because the rasterizer now passes the row-major pixel index itself, every callback indexes with id directly. That covers the body z-buffer, the garment pass keyed by meshId, and the one-line shell pass that writes otherDepth and clothId. I'll update the comment so it no longer talks about bit 16. If even one of these sites keeps the shift, it collapses almost every pixel onto index 0. So I need to change all three consistently.

The edge cases are bounds and ties. The rasterizer has to clip to the viewport so that id stays below width * height. Otherwise the callbacks index past the buffers, since they do no bounds check of their own. The comparisons are depth >= stored, so equal depths keep the first writer. That ordering should stay the same. In the same sweep, several neighbouring call sites need to match current signatures: renamed named arguments on DynamicMeshCreate, a fully qualified ImageSharp Image, the extra arguments to PrepareFaceMaterial and PrepareBodyVertexColorXml, and Gloss becoming Power. I still need to confirm those against their definitions.

A test should rasterize one known triangle into a small buffer and check that writes land at y * width + x. It should check that a nearer triangle overwrites a farther one and an equal depth does not. It should also check that the shell pass sets clothId to -1 only where its depth is nearer.